When a master's order list creates a chat room key for an order, the key carries only the Master plate, not the order's type. Other code can then not tell what kind of order the room belongs to. This affects, for example, opening a question order as a question chat. Keys made here should record the order's type.

Today the order page looks up a ChatRoomMessageKey in NetMessage.chatRoomMessageKeys by matching MessageKey against the order number. If none exists, it creates one with MessageKey, CreateTime, an empty chatRoomMessages list and the unread count. The comment says the key is tagged with the Master plate, but nothing about the order beyond its number goes on the key. Since keys are shared through NetMessage, later code that opens or routes the room probably needs to know whether the order is a question or some other type. I give the key SecondType = item.OrderType when it is created. A key that already exists for the order is found and reused, so it is left as it is.

Because the key list is static and shared, tests must clear NetMessage.chatRoomMessageKeys between runs, or a key from an earlier test would be reused without the type. Tests should check two things. A master opening a question order from his desk should land on the question chat title. Replies in a newly created room should still show up.